In MoveByLinearAcc the Rigidbody field is called just `r`, which says little to anyone reading FixedUpdate. The other scripts in this cleanup are getting clearer local names too. The field should get a descriptive name with no change in behavior, so the movement code reads plainly.

Right now MoveByLinearAcc holds its Rigidbody in a single-letter field `r`. Start fills it with GetComponent<Rigidbody>(). FixedUpdate filters the linear acceleration through FilterMax and writes the result to `r.position`, keeping the current y. The name gives no hint that this is the physics body being driven, and it sits next to fields like holder, max and velocity. I'm renaming it to `body`, which says what it is. A longer name like `rigidbody` would get close to the old Component.rigidbody accessor, so I'll avoid it.

The field is private, and every use is inside this class: the declaration, the assignment in Start, and the two references in FixedUpdate. Nothing outside the class depends on the name, and Unity doesn't serialize it, so scenes and prefabs lose nothing. The sensor math, the negated axes and FilterMax all stay as they are. A check only needs to confirm the object still follows the accelerometer the same way as before.